Approving a purchase order or a purchase return can fail partway through the stock update, for example when one item's stock row cannot be written. Today the document is still marked 已审核, the lines processed before the failure keep their stock change, and the user gets no message. The order then cannot be approved again, and the stock is wrong. When the stock step fails, the user should see "审核失败!", stock should be back where it was, and the document should stay approvable. Once the problem is gone, approving it again should move the stock normally.

In the purchase approval handler, the state is set to 已审核 first. The handler then walks the detail rows calling upKuCunNum and ignores the return value. Any exception is swallowed by an empty catch. The shared FormDocShenHe.moveStock, which I expect the return approval goes through, carries an ok flag per line but does nothing to undo lines already moved. So a failure on the second line leaves the first line's stock changed and the document stuck as approved.

I'll handle this by compensation rather than a transaction. The stock DAL is called one line at a time through upKuCunNum and downKuCunNum, so on a failed line I move the earlier lines back in the opposite direction. Then I put the state back to 未审核 with an empty approver and show "审核失败!". The exception path shows the same message. In moveStock, the undo only applies when i > 0, because a first line that fails has nothing before it to undo. The undo runs by calling moveStock recursively on a clone of the earlier rows with the direction flipped. The purchase handler also treats a null detail table as a failure. The failure handling in approve, which should restore 未审核 in the base form, still needs a look to confirm it matches what the header comment will promise.

The test should force a real mid-document failure. A SQLite trigger that aborts updates to KuCun for Item-2 does that: with machine oil as line 1 and the filter as line 2, the first line succeeds and the second fails. It should cover both screens, purchase and return. Each must report "审核失败!", so approveFirst needs to return the texts the Dialogs helper collected; I should check that helper exposes them. Item-1 must still be 0 afterward. After dropping the trigger, approving both again must work, leaving Item-1 at 3 and Item-2 at 2. That shows the state really went back to 未审核.